The plot-label members are hard to follow. The title, axis and text labels are called T, X, Y and T1. The setup call that runs after labels are assigned has a different name at almost every call site: Center, MakeNames, SetAxes, SetDefaults, VL and others. Nobody can tell what that call does, or that it is the same step everywhere. Readers and maintainers need descriptive label names and a single clearly named initialization call across all plotting panels.

In GSOnePropNI, two plot setup blocks assign XVar and YVar. They then fill the cryptic members SP.Labels.T, X, Y and T1, copy T into SP.OutMsg, and call SP.Labels.Center(0, 0, 0). Other panels do the same thing but end with MakeNames, SetAxes, SetDefaults, SetFontsDefault, VL, ConvertZTLabelsToT, AddCommonLabels, SetLegLabelAndPos or SetScale. None of those names says what the step does. The comment in GSOneMeanTSM describes it as initializing the variable legend and variable labels, so one name that says "load variable info" fits every site. I'll rename the label members to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel.

I'll do this as a pure rename and leave the arguments and call order alone. Both blocks here keep passing (0, 0, 0), and GSOneMeanTNI keeps its (False, 0, 0). The labels object's type has to change with it, and so does every panel that touches these members, because anything missed will fail to compile. I still need to search for leftover uses of .T, .X, .Y, .T1 and the old method names, including reads like OutMsg. A rendering check should confirm that titles, axis labels and OutMsg text come out the same as before. The main risk is a member mapped to the wrong new name, for example T versus T1.